The state transition collection has an indexed accessor named AddItem that only reads and returns the item at a given position, adding nothing. The name misleads readers of the transition editor, where drawing, duplicate checks, deletion and layout all call it in loops, and it looks like each call appends a transition. The accessor should carry a name that plainly says it reads an existing entry. Behaviour must stay exactly as it is today.

In the collection class, AddItem(int index) casts List[index] to StateCollectionItems and returns it, so it is a pure indexed read. The transition editor calls it in four places. One is the paint loop that draws joins between state labels. Another is the loop that rejects a duplicate start/end pair. The delete handler reads the selected row before recording it in deletedTransitions and removing it. The last is the loop that looks up both ends in stateLabels. Every one of these calls only reads. The name makes the paint handler and the delete path look as if they add to the collection, and that slows review and invites wrong fixes.

I'm renaming the method to GetItem rather than adding a new accessor beside it. Keeping AddItem next to a GetItem would leave the misleading name usable, and a real add method already exists in the collection, so that confusion would persist. I'm also leaving the body alone and not moving to an indexer, because an indexer would grow the change and these call sites only need a clear name. The method is internal, so the affected callers are inside this assembly. I'll search the project for any other AddItem(int) callers before renaming, since one missed call would break the build.

No behaviour changes, so the tests only need to confirm that GetItem(i) returns the same object stored at position i. Deleting a transition should still record the right start and end states before removal.